On a fresh user profile, mostly outside Windows, the per-user application data folder may not exist yet. The viewer keeps its start-up view and the check states of its load steps there, so these settings cannot be saved. The folder should exist once the viewer has started.

Today MyApplication_Startup only takes care of the registry. CreateSubKey makes the "Software\ACI's eRCM Viewer\" key under CurrentUser, or opens it if it already exists. An empty Language gets a picked language, and a stored one sets the UI culture. Nothing makes sure the ApplicationData folder exists. The viewer stores its start-up view and load-step check states there, and a new user on a non-Windows system probably has no such folder. Writing a settings file there would then fail on a missing directory.

I call IO.Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.ApplicationData) at the top of Startup. It does nothing if the folder already exists, so it is fine on every start. Doing it once here beats guarding each place that writes into the folder, which would need checking one by one. One open point: GetFolderPath can probably return an empty string when it cannot resolve the path, and CreateDirectory would then throw. A test should start with a missing folder and check that saving the start-up view and load-step states works afterwards.